The scripted `send OBJECT METHOD` command calls any method on any object. That includes the store's purchase and reward handlers and the try-gun reward handler. A script can therefore run outcomes the host never delivers, because it has no payment flow and no ads. It should refuse those calls with an error and leave the game unchanged. Separately, `show` lists label texts but not slider values, so scripts cannot read a slider's position. It should report them too.

Right now `send` picks the object and passes the method name straight to `SendMessage`. On `StoreFps1`, `Pay`, `Reward` and `Reward2` go through as readily as any UI callback, and so does `Reward` on `TryGun`. Those handlers stand for a completed purchase or a watched ad. The host has neither, so a run that reaches them describes a state no real session can get to. I want a narrow check before `SendMessage`. When the target has a `StoreFps1` component and the method is one of those three, or has a `TryGun` component and the method is `Reward`, I throw an `InvalidOperationException` that says why. I expect the command runner turns that into an "error" line, but I still need to confirm it. Everything else goes through untouched, including `ShowExit` and the other handlers the tests rely on. The gate keys on the component rather than the object name, so a renamed or nested object carrying the script is still covered. The purchase tests keep using `GameInterface.gameInterface.Payed`, the host's own entry point, to complete a buy.

The tests should pin three things. `send StoreFps1 Pay` yields an error, the weapon stays inactive and the price label still reads 3000. `send TryGun Reward` errors, the state stays `TRYGUN` and the gun is not equipped. For `show`, I add each `UISlider` as "path slider = value", formatted with the invariant culture so decimals never depend on locale, and I update the doc comment to match.